Calls to Ptp.Log pass bare numbers such as 1, 8 and 16 as the severity, and PTP results are compared against 8193 or 0x2001. Readers must guess what each number means, and mistakes slip through. Severities and the success code should read as named, self-describing values everywhere.

In the EXIF reader, the catch around fromImagePath logs a failed read with level 8. The start of reading logs with level 1, and the missing-metadata path logs with level 8 before returning. Other classes do the same with 4 and 16, and compare results to 8193 or 0x2001. Ptp.PTP_RC_OK is already used in places for the OK code, so named constants on Ptp fit the existing style. I'll add LOG_LEVEL_TRACE, INFO, WARNING and ERROR there rather than an enum, so the Log signature and the values passed stay the same.

The mapping has to match current meaning exactly: 1 is trace, 4 info, 8 warning, 16 error. Any constant with a different value would silently change filtering. The line-number and source arguments stay untouched. Every other file using bare levels or 8193 gets the same swap. A test should assert that each constant equals its old literal and that PTP_RC_OK equals 0x2001.